When a Genesis panel is added, its external identifier is dropped. The stored panel has none, and the device row created for it gets an empty string. Panels need to keep their external ID so they can be matched to the outside system that owns them.

The add method in GenesisPanelRepository builds a new panel entity and copies only PanelId, Name and NetworkDeviceId from the incoming model. It then creates the device row through DeviceHelper.AddDevice, passing the panel id, a hard-coded string.Empty and the runtime type name. So newGenesisPanel.ExternalId never gets stored. The panel entity leaves it unset, and the device row always gets an empty value even when the caller supplied one. I'll copy ExternalId onto the panel entity and pass it to AddDevice in place of the empty string.

ExternalId can be null, and the old code always passed an empty string to AddDevice. I'll fall back with ?? string.Empty so a panel with no external id still produces the same device row as today. The panel entity itself gets whatever value comes in, null included. The update path probably needs the same copy, and that still needs a look. A test should add a panel with an ExternalId and check the value on both the panel and its device row. It should then add one with a null ExternalId and check that the device row still gets an empty string.